The HandlerV1 file-system handler classes write out full namespace paths such as System.Runtime.InteropServices.UnmanagedType.U1 and System.GC inline. This makes the attributes and calls noisy and unlike the rest of the code. Clean this file up so it uses short type names, without changing marshalling or disposal behaviour.

This handler takes a filename, a param, a length, an out_isio flag, a seek offset and a byte buffer. It marshals the out_isio constructor argument as a one-byte bool with a fully qualified MarshalAs(System.Runtime.InteropServices.UnmanagedType.U1). It marshals the IOMap and IsSetted getters' returns the same way, and its Dispose calls System.GC.SuppressFinalize. I'm shortening these to UnmanagedType.U1 and GC.SuppressFinalize. The sibling handler and TCreateFile get the same treatment so the HandlerV1 classes read consistently.

This only compiles if the file already imports System and System.Runtime.InteropServices. The MarshalAs attribute is already written unqualified, so the interop namespace is probably imported, but I'll confirm both using directives are present. I'm keeping U1 rather than dropping the attributes, because the native side probably expects a single byte and the default four-byte bool would break it. There is no behavioural change. The test is a clean build plus the existing read and write handler paths behaving as before: IsSetted still reflects _in_nbwritten being non-zero, and disposal still suppresses finalization.